The player's critical-hit flash on PlayerCriticalImage always fades in and out over a fixed 0.05 s each way, whatever duration the coroutine is given. The flash should ramp up over half of that requested time and back down over the other half, so callers control its length.

Right now the coroutine runs two loops, each bounded by a hard-coded 0.05f. The first sets color.a to deltaTime * 20 and the second sets it to 1.0f minus that, writing the color to PlayerCriticalImage[0] and yielding each frame. The factor 20 is simply the reciprocal of 0.05, so the total flash is always about 0.1 s. The `time` value the method probably takes as a parameter never shapes the ramp. I'll bound each loop by time * 0.5f and scale alpha by deltaTime * 2 / time, which keeps the same linear triangle shape but stretches it to the requested length. That is better than picking a new hard-coded constant, because the caller already decides the duration.

If time is zero or negative, neither loop condition holds on entry, so the division never runs. Callers should still be checked to confirm they pass a sensible positive value. A test should check that with a time of 0.1 s the alpha is 0.5 at 0.025 s into the first ramp, and that both ramps end after about time / 2 each.